When the sync server is unreachable, changes that need a server call are lost instead of being sent later. A local file deleted while offline stays on the server for good. A folder created while offline is never created remotely. The failed request can also break off the current comparison run. New and changed files already catch up once the server is back, and deletions and new folders should do the same. Until a call succeeds, the tray icon should show an error, so that working offline for a while does not leave the cloud copy permanently out of step.

Today the comparison run finds files that no longer exist locally and calls `ControlerData.deleteFile`. It finds folders missing from `OldFolders` and calls `ControlerData.addFolder`. Both methods set the tray icon to Working, build the URL and call `WebClient.DownloadString`, then set it back to Idle. They return nothing. With no server, `DownloadString` throws. The exception leaves the method with the icon still on Working, and it probably aborts the rest of the comparison. Even when the run continues, the current state is stored as if the call had succeeded, so the deletion or new folder is never seen as pending again.

I am making both methods return a bool. Each will catch the failure from `DownloadString`, set the icon to Error and return false. On success they keep setting Idle and return true. The caller then uses that result to keep the item pending. A failed delete puts the file back into `Files`, so the next comparison still finds it missing locally and tries again. I still need to check that the loop driving the delete does not iterate `Files` itself, because adding to it inside that loop would throw. A failed folder creation removes every entry with that path from `Folders`, so the folder counts as new next time. That mutation happens inside the foreach over `Folders`, so the loop has to walk `Folders.copy()` to avoid a collection-modified exception.

I prefer this to retrying inside the methods: the server is usually down for longer than any short retry would cover. It also keeps the behaviour in line with how unsent files already reach the server on a later comparison. Catching `Exception` broadly is deliberate, because any failure of the call should simply mean "try again later". One edge case: a folder deleted locally while offline is gone from `Folders` anyway. Removing it from that collection does no harm, and it will not be re-added.

The existing offline section of the test should be extended. While the server is down, create a directory, save a file and delete `viele0.txt` locally. Then start a server that still holds `viele0.txt`. The test should wait until the directory and the file exist on the server, and until `viele0.txt` is gone from it.